The database-syntax helper used to build SQL fragments goes by an unclear name, MilaRo. Nothing in the name says what it does, so readers of the services have to guess. Call sites should read as DBSyntax, a name that says what the helper is for, and the SQL they produce should not change. The service doing the reserve benefit distribution is one of those call sites.

In AfterSave, the service builds its SQL with two calls on the helper. GetSysdateSyntax gives the current-timestamp expression. IsNull wraps "max(RESERVE_DIST_ID)" so that the next distribution id falls back to 0+1 when the reserve has no rows yet. The problem is only the name. The calls themselves do the right thing, but the class name MilaRo says nothing about database syntax, while nearby code already refers to things like DateFormats by descriptive names. I will point every call site at DBSyntax, which has the same members: GetSysdateSyntax, GetSysdate, IsNull and NVL. Keeping an alias under the old name would only leave two ways to refer to the same thing.

This is a rename across the project. Other services, such as the claim entity, candidate, user project and leave request services, also use NVL, IsNull, GetSysdate and GetSysdateSyntax. They all have to move together, and the declaration of the helper itself has to be renamed too. I still need to check that it is, and that no using directives are missing. A test should check that the SQL strings come out the same as before, in particular that the max-plus-one query for RESERVE_DIST_ID still produces the same fallback expression.